The database helper's calls read as gibberish. In this method, the connection is opened and the query run through two identically named `ExtractMethod` calls, and it is closed with `el()`. The comment above them names those same calls, so it explains nothing. The calls should read as open, query and close, so the required ordering is clear to anyone adding reads.

Here the code calls `clss.ExtractMethod()` with no argument to open the connection. It then calls `clss.ExtractMethod(TemplateHelper.ExtractMethod(593))` to get a DataTable into `dt`, and `clss.el()` to close. The comment warns that reads must sit between the open and close calls, but it names them by those same opaque identifiers. Telling the open call from the query call depends on spotting the overload. The helper class is being renamed across the form code, so elsewhere `p.em` becomes `Execute`, `p.el` becomes `Close`, and the no-argument `ExtractMethod` becomes `Open`. This method should use the same names: `Open`, `Query` and `Close`.

Behaviour stays the same. The sequence and the argument passed to the query do not change, and the result still goes into `dt` before `month` is computed. I'll rewrite the comment to name `Open()` and `Close()`. Every other use of the old member names still needs a check so that nothing remains uncompiled. A test should confirm that `dt` holds the same rows as before.